The factory methods on TrainingSettings assign their result to a local variable only to return it on the next line. This adds noise to small methods. Simplify them so they return the value directly, with exactly the same behaviour for callers.

NewTrainingSettings builds a TrainingSettings from the ID into a local named obj and returns it. GetTrainingSettings asks Session2.Instance().GetObject for a new Criteria(ID), casts the result with as into obj, and returns that. Neither local is read or changed between the assignment and the return, so it carries no meaning. It also makes GetTrainingSettings look as if something might happen to obj before it is returned. Returning the expressions directly keeps the same semantics and reads more plainly.

The as cast stays as it is. A wrong type from the session still gives null rather than an exception, and the existing comment says as much. I leave the mixed tab and space indentation alone so the change stays minimal. Callers are untouched. If a test exists, it only needs to confirm that GetTrainingSettings still returns null for a mismatched session object and that NewTrainingSettings yields an instance holding the ID.